The test helpers keep repeating the same small utilities. The main scene builder defines its own private-field setter and asset factory through reflection. DemoTests, MenuTests, TutorialTests and PlayerTests each check for "Exception:" log lines through their own copy of that assertion, either DemoTests.NoException or PlayKit.Clean. I want one shared home for these helpers so every scene builder and test uses the same reflection and exception-check code. Then a fix or tweak only has to be made once, and new tests stop copying the same code.

Right now MainScene has its own Asset<T> factory, which creates a ScriptableObject and names it, and a SetPrivate method. SetPrivate uses System.Reflection to write non-public instance fields, and the builder calls it for RandomSFX's audioClip and the creature's landingClip. The exception check is copied as well. DemoTests.NoException and PlayKit.Clean are the same assertion that no Host.Log line starts with "Exception:", and MenuTests borrows DemoTests' copy. DemoTests also has its own reflection reader for private UnityEvent fields, while other tests already use G.Priv.

The cleanest fix is to depend on helpers that already live in one place. In the builder I bring in a shared kit with a static using of ExampleKit. I drop the local Asset<T> and SetPrivate, and the System.Reflection import goes with them. The two call sites become Set(obj, field, value). That means ExampleKit probably has to provide Set and an equivalent Asset<T>; I still need to check that their signatures and binding flags match. On the test side I move every caller to G.NoException and G.Priv, and delete PlayKit.Clean, DemoTests.NoException and the Ev helper. I keep Sp and Add in the builder because they are scene-specific one-liners.

One risk is a name clash. If ExampleKit and MainScene both declare something like Asset or Set, the static import could make a call ambiguous or pick the wrong overload, so I'll check that. Behaviour shouldn't change, so the existing tests are the check. In particular the tutorial and player tests should still pass their exception assertion, and the Ambience clip and landing clip should still be wired into their private fields.